In the tournament registration check, the JSON returned by the GetRegAllowedStatus call sits in a variable named VideoInfoJson. It holds registration status, not video info, so the name misleads anyone reading or debugging the code. The variable should be named for what it holds, with no change in behavior.

Right now the method builds FilteredTourneyInfo with the user's UserId and awaits WebServiceCall.GetDataFromAPI with "GetRegAllowedStatus". It stores the result in VideoInfoJson and deserializes that into a TourRegData assigned to playerRegStatus. The name VideoInfoJson probably survives from code copied from a video-related call. It suggests the wrong payload. I'll rename it to RegStatusJson, which matches the endpoint and the TourRegData target type. I'm keeping the rename local and leaving the separate empty-initialization and assignment alone, so nothing else in the method moves.

This goes with the same kind of cleanup in the sibling pages. There, TempObj becomes TourID and empObj becomes blindStructure. The existing comment still holds: if the call throws, the earlier status is kept, because the assignment to playerRegStatus never runs. The variable is method-local, so no other code refers to it. The rename only needs to compile, and existing behavior tests should still pass without changes.